When the pack list is cleared, the view over it takes the packs out but keeps anything else in its chains, such as files added through the view. When packs are loaded again, that leftover state mixes with them, so the view can show stale entries or misorder moves. A cleared pack list should leave an empty, consistent view that can fill again.

Today SortedObservableCollection.Clear raises one Remove per item, last first, because the view follows only Add and Remove. Its source_CollectionChanged ignores Reset, Replace and Move. So clearing removes each pack's node, but a file added through ViewPacks.AddFile has no source pack, and its node survives in the chains. After a clear, sourceEntryPoint, destinationEntryPoint, newEntryPoint and sourceMapping can still hold that node, and Count stays above zero. Clearing the chat and loading the packs again, as the pack-action completion is about to do, would build on that stale state. I keep the per-item Removes so listeners still see each pack go. Then I let the base ClearItems raise the Reset. On Reset the view nulls the three entry points, empties sourceMapping, zeroes Count and raises its own Reset. Replace and Move stay ignored.

The test should add a file through the view and then clear the packs. It should check that the events are exactly two Removes followed by one Reset and that the view is empty. It should then add packs out of order, check that the view lists them sorted, and check that MovePack still works on the rebuilt chain.